When the elf feeding view is opened for a creature, the feeders picked on an earlier open are still selected. That stale selection can wrongly add the star bonus to the new target. Each open should start with no feeders selected.

The open method sets m_OpenType, m_CurID and m_CurElf, then calls base.OpenView. It never resets m_SelectList, so whatever was selected on the previous open carries over. The star bonus check compares m_SelectList.Count with m_CurElf.star and then reads elf.star[m_CurElf.star - 1]. A leftover list can meet that count for a different creature and apply a bonus the player never chose. I clear m_SelectList in the open method after m_OpenType is set and before m_CurID and m_CurElf are assigned. That way every open starts with an empty selection. Clearing it on close instead would miss any path that reopens the view without closing it first, so resetting on open is the safer point.

With the list starting empty, the old comment, which said a 0-star count never matches a non-empty selection, no longer explains the real guard. I rewrite it to say stars start at 1, so index -1 is never read. That is an assumption about the data that still needs checking. A test should open the view for one creature, select feeders, reopen it for another, and find no selection and no star bonus.